The minigame play tests take shortcuts a player can't. The card tests make the character riot by writing the active character straight into the scene. They also seat the card player on the ground, though a rioting player hovers. The loot box test hangs its prize sprites on extra child objects instead of on the boxes. The dodgeball loop stops on the quest stage rather than on the opponents. Some tests are split in two where one setup would do. I want these tests to reach each state as a player would, and to run faster and more reliably.

Right now `AtTheTable` calls `Town()`, sets the coins, and forces `PlayerCharacter.ACTIVE_CHARACTER` to RIOT through a `set` host command. Then it spawns the seat with `Thing` at an integer x on the ground line, "x 0". That skips how a player actually gets to riot. The comment says the player riots at a card player's seat, and that Dana plays for 50 and Madison for 100. A rioting character probably also hovers, so a seat at height 0 may not line up with the player at all. I'll mark `ELITE_FEATS[1]` as COMPLETED in the overall data and go through the saves screen: A, a tap to the next slot, then A. Then I lay the floor and level, give `coins + 100`, and press Y to riot. An assertion that `ACTIVE_CHARACTER` is RIOT pins the result. To put the seat where the player really is, `Thing` has to take a free "X Y" position string instead of an int x. Every other caller then passes "x 0" strings, which is mechanical. I'll build the seat's position with `FormattableString.Invariant` so a comma decimal separator can't break the host command.

Going through the menus and the riot transform means the chat may not be up yet when `Answer` starts pressing A. So `Answer` should first wait until `Game.Chat()` is non-empty, bounded by `Await`'s 400 frames. That also makes the dodgeball test's 40-frame stick hold and its check of Ema's opening line unnecessary. A short push up followed by `Answer` covers it.

The card setup is now expensive, so I'll fold the too-few-coins case into the card game test. It starts at the table with 40 coins and checks the "50. . . COINS." line. It confirms no coins move, and that neither the yes/no box nor the board opens. Then it sets 300 coins, pushes up again, and plays the three rounds as before. I'll do the same for the bell: ringing the wrong code "BCHL" first and checking the whole state string is unchanged is a cheap prefix to the RTLD/VNTD test. The assertions on `GAMESTATE` being INGAME add little beyond the yes/no and board checks, so I'll drop them.

In the dodgeball loop the stop condition is the quest stage. That ties the loop to whenever the script advances the quest, not to whether any opponent is left. I'll name a `playing` predicate (not DEAD and not PRE_DEAD) and use it for both the loop bound and the target choice. Afterwards I'll await the quest leaving STAGE1, since the last opponent may still be in PRE_DEAD when the loop ends. The per-throw waits can probably shrink, 60 to 30 frames on the stick and 60 to 20 on Y. That only holds if the final await absorbs any slack, so I need to confirm that by running it. I'll also give the thrown-ball assertion a message.

For the loot box, the test currently adds a `PRIZE` child SpriteRenderer under each box and points `LOOT_BOX.PRIZE_SR` at those. I'll point `PRIZE_SR` at `BOX1..3` themselves, which already carry a SpriteRenderer from `Thing`, and read the prize from the box's own sprite. This drops three spawns. It still needs a look whether the box's animator overwrites the sprite while the prize shows.

The rest is compaction: one-line `Stick`, `Await` and `ReadOn`, a loop for the two court walls and the warp partners, and plain comments instead of summary tags. The tests should pin down a few things. The riot really comes from the Y press. A short purse gets the fee line and no question. The chosen box shows its own prize. All three opponents end DEAD with quest 25 at STAGE2.